The representative picker control has two bugs. Its ReadOnly property reports the opposite of its real state: it returns true when the control is editable. And when the control is set up for the second representative, the "-1" (no value) check still looks at the first representative's column. Both should follow the setter and KepviseloNum so callers and the data load behave correctly.

The ReadOnly setter hides BrowseButtonKepviseloIDBrowse when the value is true, so a hidden button means read-only. The getter returns the button's Visible flag without negating it. So reading ReadOnly gives the inverse of what was last set, and its own comment even says so. Negating Visible in the getter makes it agree with the setter. I'll also rewrite the comment. Any caller that read the old inverted value to work around this probably needs a look.

In the load code, a comment says column 0 of drsqlC holds representative 1 and column 1 holds representative 2, picked by KepviseloNum. But the guard against "-1" always reads drsqlC[0][0]. For the second representative, the check then looks at the wrong column. I'll index with KepviseloNum == 2 ? 1 : 0. That way the guard uses the same column the comment describes.

Tests should pin down two things. First, setting ReadOnly and then reading it returns the same value. Second, with KepviseloNum set to 2 and -1 only in column 1, the block is skipped.